In the EMR form designer there is no way to attach named fields to a form. Someone building a form cannot pick a field of the form's group, tie it to the cell they clicked, order the list, or remove entries. Nothing about this is saved with the form either. The designer should offer a field list, but only once a form group is chosen. Adding, reordering and deleting entries should be easy, and the list should be stored and reloaded with the form. Then forms can say which cell holds which field, and the field list stays in step when group fields are renamed or deleted.

The form designer already has the pieces this needs: a sprField2 list with name, row and column columns, the cmbField combo, txtRow and txtCol, and a pnlField panel. Nothing fills or stores them. Fields themselves live in the emrfield table, grouped by ef_gubun. The group a form belongs to is the first character of cmbFormGubun. The field editor works with emrfield rows by group, so the form's list should live there too, not in a new table. That lets renames and deletes of a group's fields reach it. I mark these rows with ef_index 2. The form code goes in ef_range1 and the cell's row and column in ef_range2 and ef_range3. ef_dup carries the list order.

The form code has to match how codes are stored. A numeric code in txtMRFCode is padded to ten digits with Format "0000000000", and anything else is trimmed and used as is. I put that in one small helper so saving and loading always key on the same value. Without it, a code typed as "12" would save under one key and load under another.

For saving I delete every ef_index 2 row for the form code, then insert one row per non-empty list entry. Updating rows in place would mean matching entries across reorders and deletions. Replacing the whole set is simpler, and the order falls out of a counter that only advances on rows actually written, so ef_dup has no gaps. If the group is blank, the delete still runs and nothing is inserted. Clearing the group therefore clears the stored list, which fits fields belonging to a group. Loading selects name, row and column ordered by ef_dup, sizes the sheet to the result, and writes trimmed text into columns 0 to 2.

For editing, pnlField is enabled only when the group character is not blank. Changing cmbFormGubun refreshes the cmbField items through FieldComboSet, but only after FormloadChk, so the combo is not filled halfway through loading. Entering cmbField refreshes it too. A MouseUp on sprForm copies Sv's active row and column into txtRow and txtCol, so the last clicked cell is the one a field is added to. Add refuses a blank field name or a row or column below zero. An empty txtRow gives Val 0 and passes, which is acceptable. The up and down buttons share one handler. It swaps every column's value between the active row and its neighbour, does nothing at either end or when no row is active, and then moves the active cell so repeated clicks keep moving the same entry. The Delete key removes the active row if it is in range.

FieldSave and FieldLoad still have to be called from the form's existing save and load paths. I need to check where the form record is written and read, and make sure FieldLoad runs after txtMRFCode is set. I also need to confirm that the field editor really renames and deletes the ef_index 2 rows along with the group's fields, as the summary comment promises.

A test should save a list and load it back unchanged and in the same order. It should check that a numeric code is keyed padded to ten digits, that blank-named rows are skipped without leaving gaps in ef_dup, and that a blank group leaves no stored rows. The up and down moves should do nothing at the first and last rows.